The administration service's technician, location and department methods each repeat the same data-access code: persist-then-save, delete-then-save, and a case-insensitive duplicate-name count query. The copies are already drifting; some updates call Update and others Persist. I want one consistent behaviour for saving, deleting and duplicate checks across these entities, so that every write is saved on the caller's session straight away and new objects have their key on return.

For technicians, the licence assignment calls TechnicianDAO.Instance().Persist and then session.SaveChanges. DeleteTechnician does Delete and then SaveChanges. IsDuplicateTechnicianName and IsDuplicateTechnicianLogin each build the same "column = @p0 COLLATE NOCASE AND Id <> @p1" count inside WithSession. Locations and departments repeat all of this through DataAccessObject<T>, and they also share the Id lookup for info views and the FindBy on "Name". I plan to add private static generic helpers to the shared part of the class (probably a partial class): IsDuplicate, Save, Insert, Remove, GetInfo and FindByName. Each call site then becomes a single call. Save uses Persist, so the Update methods for location and department now go through Persist. For objects that already exist this should still mean an update, but that needs confirming. The NotYet helper looks unused now, and I need to check that before I drop it.

One point needs care. The technician code currently goes through TechnicianDAO, while the helpers use DataAccessObject<Technician>. I need to confirm that TechnicianDAO adds no overriding behaviour to Persist, Delete or Count. Tests should check three things. The duplicate checks must ignore case and exclude the object's own id. Create must return a key that is set. Delete and licence assignment must be saved before the call returns.